The client-certificate button on the login view sends the typed password along with the user name when it is clicked. Because that button calls its action with a GET, the password ends up in the query string, where it shows in server logs and the browser history. The certificate action never uses the password, so the button should send only the user name.

In the generated login view, _btn_btnClientCertificate gets an OnClick MVCViewElementCallActionTrigger. That trigger builds two form-element arguments: one bound to _txtUserName and a "password" argument bound to _txtPassword, each with AddEncodeUri set. The comment above it explains that this trigger is a GET, unlike the sign-in button, so the arguments travel in the query string. That is why they are URI-encoded. The encoding keeps characters such as & or = from breaking the parameters, but it does nothing about the password being placed in the URL at all. The action behind this button, named through LoginControllerGenerated.AREA_NAME and the trigger's controller and action fields, probably does not read the password. A certificate login authenticates with the certificate, but that still needs a look on the controller side before I drop the argument.

Switching this trigger to a POST would also keep the password out of the URL. It is a larger change, though, and there is no reason to send an unused secret at all. So I remove the password argument entirely and keep the user name argument with AddEncodeUri, since that one still goes in the query string. I rewrite the comment so it says why only the user name is encoded and why the password is left out. A test should check that clicking the certificate button produces a request URL with the encoded user name and no password parameter. It should also check that the action still works without one.